The box-taking test is meant to check that the amount slider offers no more than the product's stock, capped at five. At present it checks this by dragging the slider and reading back its value. I want the test to check the slider's upper limit directly, so it pins down the rule it names and does not depend on drag behaviour.

TheSliderOffersNoMoreThanTheStockOrFive opens storage and picks ProductButton1. It then drags AmountSlider by 3 and expects value to reach 5. It drags back, picks ProductButton2, drags again and expects 3. After TakeButton it expects 5 again. This proves the cap only indirectly, through how far a drag moves the handle and how the value clamps. If drag scaling or snapping changes, the test fails even though the cap is still correct. It could also pass if the value were clamped somewhere other than at the slider's limit.

The rule being tested is the range the slider offers. Asserting maxValue after each product click states that rule directly, and all the drag commands can go. The expectations stay the same. Product 1 caps at 5. Drinks with stock 3 caps at 3. Once Drinks is taken, stock is 0, the Bakery button reads "Bakery: 8", ProductButton3 is hidden, and the cap is back to 5.